The bounding-box diagonal helper calls its corner variables "northwest" and "southeast". Max latitude with max longitude is really the northeast corner, and min with min is the southwest corner. The names should match the geometry so readers are not misled. Behaviour must stay exactly the same.

The method takes the maximum latitude and maximum longitude of the positions as one corner. It takes the minimums as the other corner. It then returns the distance between them in kilometers. The comment above already says these are opposite corners and that the result is the box's diagonal. The names northwestLat, northwestLon, southeastLat and southeastLon are wrong, though. Max latitude is north and max longitude is east, so that point is the northeast corner, and the minimums give the southwest corner. I'm renaming them to northeast and southwest. I'm not changing the calculation, because the pairing itself is already right for a diagonal.

The call to DistanceTo keeps its argument order, southwest first and then northeast. It is the same order as before, so the output is the same. The rename is purely local. Nothing outside the method refers to these names, so no other code needs to change. I'm doing it alongside similar naming cleanups in the logging and storage helpers. If there is a test, it should check that the returned distance is unchanged for a sample set of positions.